The scripted first-run play stops once the tutorial reaches My Page with the nickname set, so the shared test player has never done the first guide. The guild and arena stay locked, and other tests work around that by faking a server mission record or changing the registration version. The first-run play should carry on through the first guide the way a real player would. Afterwards the player should have the guide's mission done, Grassland 1 cleared, and the arena and guild open, so later tests start from a realistic, unlocked state.

Today `Tutorial.Play` runs the tutorial battle, the quest reward and `MyPage`, and then stops. The player it leaves behind has the first guide's push mission (118, `GameDefine.MISSION_VER2_18`) still pending. The guild is locked and the arena is not announced. `MissionTests` gets around this by writing a DONE UserMission 118 record on the fake server and re-syncing under version 2.2.0 through its `SetVersion` helper. `ArenaTests` relies on an account registered with 3.2.0. These are hacks, and they skip exactly the flow a new player goes through.

I'll extend `Play` so it plays the first guide by real taps, in the same tap-by-tap style as `QuestReward`. Tapping the guild button first shows the lock banner, and I can check it against `GuildConfig.LockGuildBannerId`. The battle button then opens mission 118's start dialog, and I take the normal quest path: area, first stage, first helper, team confirm, battle. The battle needs the skill-info lesson first: the roulette's info handler, then the tutorial message box's OK. After that, AUTO plays it out. I poll up to 40 times, running 300 frames each time, until `IsEndAnim`. In between I try to close `DialogSwitchRoulette`, which shows up only at times, so that tap sits in a try/catch. The win screen tap opens `DialogTutorialAViewModel`, since this is the first clear. After the reward and good-job screens, My Page shows the mission reward dialog. At that point I assert that mission 118 is DONE and that the arena unlock banner is up (`CommonResource.UnlockGachiId`). The guild unlock banner appears only on the next My Page visit, so I go to the home menu and back through the `FooterButton`s and check `UnlockGuildBannerId`.

The dialogs come up asynchronously, and the same wait keeps recurring, so a small `Top<T>` helper makes sense. It waits up to 3000 frames for the top dialog to be of type T and in SHOW status, lets the UI go idle, and returns it. If it fails, it reports the top dialog's context enum. Where a dialog has to be gone before the next tap, I wait for `TopDialog == null` with a 600-frame limit.

Because the shared fixture now includes the first clear of stage 1-1, other tests change. `MissionTests` drops `SetVersion` and the fake server record, and its comments now describe a player registered with 3.2.0 whose guild the guide opened. `QuestTests` can no longer tap `@CurSelectArea`, because with area 1 cleared the list chooses no area. It taps area 1's row instead. A repeat win of 1-1 now shows the battle tip (`DialogTipsBattleViewModel`) rather than tutorial A. The reward can also raise the player's rank, which may reset exp, so its assertion has to accept either a higher rank or more exp. `ArenaTests`' comments change to say the first guide opened the arena. Other files probably need a look as well, since anything that assumed 1-1 uncleared or the guild locked will break.

An alternative would be to seed the finished-guide state directly on the server, but that is the same kind of faking I'm trying to remove. Playing the guide also gives it real coverage. The catch is the cost: every fixture now plays a full AUTO battle, and the battle loop is bounded only by its 40 iterations. I don't assert `IsEndAnim` after the loop here. The next tap would fail anyway if the battle hasn't ended.

The test should pin down the lock banner's id, that the start-mission dialog appears, the first-clear tutorial A dialog, mission 118 DONE, the arena unlock banner right after the reward, and the guild unlock banner only on the later My Page visit. It should also check that the game ends idle on My Page with no dialog left.